On the Personalist evaluation setup page, clearing the "assign new" area leaves stale employee/evaluator assignment controls behind when more than one was added. Only one gets removed. Every such control should be removed so the page starts clean and old rows do not linger or get submitted again.

The cleanup code walks PlaceHolderAssignNew.Controls by index. It checks whether each control's base type name is "AssignEmployeeEvaluator" and calls RemoveAt(i) on a match, then breaks out of the loop. That removes only the first assignment control. If the user has added several, the rest survive the postback. Calling Controls.Clear() would be simpler, but the placeholder probably holds other controls that must stay, so I keep the targeted removal. Instead of breaking, I step i back by one after RemoveAt. The loop is probably a forward index loop, and removing an item shifts the next one into slot i. Without the decrement, back-to-back matches would be skipped. I need to confirm the loop header counts upward before relying on this.

The edge cases are no matches, a single match, and matches sitting next to each other. All three should end with no AssignEmployeeEvaluator left and the other controls untouched. The using for BRALANOR.Core.Enums looks unused here, so I drop it. A test should add several assignment controls, trigger the cleanup, and check that none remain while the other placeholder children survive.